The schedules for the Beltaro Promo catalog exports (services, parts, customers and miscellaneous) refer to their tables by names such as "Servico", "Paises", "Clientes", "Lojas" or "Peca". Our catalog table enums only know "Serviços", "Pais", "Cliente", "Loja", "Pecas" and so on. These schedule names therefore fail to resolve to a table. Each schedule name should map to the existing table with the same display description.

Each catalog export enum has one member per table, with a Portuguese `Description`. Examples are `Serviços = 1`, `Pais`, `Cliente = 8`, `TipoPagamento = 6`, `Família` and `Pecas = 6`. The export schedules use other spellings: singular and unaccented "Servico" and "Peca", "Familia" without the accent, and plurals like "Paises", "Estados", "TipoTransacoes" and "Pagamentos". A name lookup such as `Enum.Parse` or `TryParse` probably fails on these, so the schedule cannot find its table. Renaming the existing members would break every caller that uses them. A separate string-to-enum map would sit outside the enum and drift from it. Instead I add alias members that reuse the original value (`Paises = Pais`, `Peca = Pecas`, and so on), so both spellings parse to the same number.

Aliases have a catch. When several names share a value, `ToString` and `GetName` may return either one. Any description lookup done by field name could then land on the alias. So each alias carries exactly the same `Description` as its original, and the text stays stable whichever name comes back. `Enum.GetValues` now returns each shared value once per name, so the aliased values appear twice. Code that walks `GetNames` or the enum's fields to build lists or dropdowns would now see the aliases, though, so those spots still need a look.

The part and service export schedules also need their menu button codes (-15373 and -15374). I have to confirm these against the database values. Tests should parse each schedule name to the expected value, check that every value's description is unchanged, and check that the old names still parse.